The same preset-path logic is copied in several places. The preset check in the Kernel module and the uninstall dialog each expand the "(programs)", "(system)" and "(documents)" directory placeholders by hand. The two copies already differ in how they handle letter case and how much of the path they keep, so one preset can resolve to different paths. Mail identifier substitution is also repeated separately from the text routine. Each rule should live in one place, so preset matching, uninstalling and mail text stay consistent.

Today IS_Preset_Derived lowercases the preset's directory and checks it for "(programs)\", "(system)\" or "(documents)\". It swaps the prefix for the matching Retrieve_OS_*_DIR result, appends the file name, and compares the whole path against the lowercased input. Reload_Uninstalling_Program in Dialog does the same expansion for "macross", but differently. It checks prefixes case-sensitively, without the backslash, and caps the remainder with Mid(..., 50). So a preset can be recognised as derived and still be missed on uninstall.

I will send both callers through Return_DIR_Formatting(.strFile_Directory, strOS) rather than fix each copy. That keeps one expansion rule. I still need to check that the helper matches the placeholders case-insensitively, since IS_Preset_Derived relied on lowercasing first. It must also return directories without a placeholder unchanged, as both old branches effectively did, and must not bring back the 50-character cap. IS_Preset_Derived then becomes a single condition. It compares the relation and the lowercased expanded path, so the local strDirectory and the early lowercasing of strFile_Path are no longer needed.

The same cleanup applies to Check_Email_For_Identifiers. It replaces %USER, %SOURCE and %RIVAL inline, and I will have it call Remove_GAME_Identifiers instead. I need to confirm that routine covers those three tokens with the same User_Data fields, and see whether it substitutes anything else that mails would now pick up. Its doc comment should then say that Check_Email_For_Identifiers fills its mails with it.

Tests should cover these cases:
- A preset under each placeholder, in mixed case, resolving equal to its installed path.
- A plain directory with no placeholder.
- A long path that is uninstalled correctly.
- A mail whose identifiers come out the same as before.